The OID element encoder in the SNMP BER helpers takes its argument under the name `inLength`, even though the value is one OID arc (sub-identifier), not a length. It sits next to the real size-encoding helper, which also uses `inLength`, so readers confuse the two. Rename the parameter so the code says what it encodes. Behaviour must not change.

GetBER_OID_Element_Bytes turns one integer into its base-128 BER form. If the value is below 0x80 it returns a single byte. Otherwise it works out three 7-bit groups from the value: the first is the value divided by 128³, the next two are taken modulo 128. It emits each group with the high bit set once a non-zero group has been seen, and then appends the low 7 bits with the high bit clear. That is how an OID sub-identifier is encoded. The parameter, though, is called inLength. The method right below, GetBERsizeBytes, also takes an inLength and really does encode a length, so the shared name invites mixing the two up.

The fix is a pure rename to inArc in the signature and at every use inside the method body. Callers pass the argument by position, probably, so they should keep compiling. A named-argument call such as `inLength:` would break, though, so I will search the project for one. No logic changes. I am not touching how large values are handled, because that is beyond this cleanup. Existing encoding tests, if any, should still pass. A useful test pins known arcs, such as 127, 128 and 16384, to their expected byte sequences, so a later refactor cannot break the output unnoticed.